On the character information screen, the story buttons only ever get hidden and are never shown again. If a character with fewer unlocked entries is viewed first and one with more is viewed next, the buttons that should now be visible stay hidden. The buttons that are filled in should always display.

The method positions each filled story button in mStoryBtnAy along a vertical stack and leaves i at the last filled index. The cleanup loop then starts at i + 1 and turns off every button up to unlockInfo.Length + 1. Nothing ever turns the first i + 1 buttons back on. Because this is a singleton UI, the button objects are reused, so a button hidden while showing a previous character stays hidden. I could add a separate activation call inside the positioning loop. Running one loop over the whole range and setting each button active exactly when k <= i is simpler, and it keeps the visibility decision in a single place.

The loop bound is unchanged, so the requirement that the arrays hold at least unlockInfo.Length + 1 entries still applies, and I'll update the comment to say so. Probably worth checking is the case where nothing is filled: whatever value i has then decides whether button 0 shows. A test should open a character with few unlocked entries, then one with more, and confirm every filled button is active and every later one is inactive.